Reopening the ads demo scene after the server has published newer ads misbehaves. Listeners pile up on each visit, and the ad loads do not all settle and report "Load Success". Reopening the scene should reload each ad once more, report success for each, and leave the expected full-ad objects under the ad manager.

Today each static entry point in InternalAd (InternalAdsVersion, CreateAdBanner, LoadFullAds and the rest) subscribes its listener to the InternalAdManager event with += every time it runs. TestUI's OnDestroy drops some of its handlers but not the version or server-update ones. So opening the scene twice leaves duplicate and stale handlers. In InternalAdManager, the non-server path calls OnAdsLoad only in an else-if after the server branch, so when a server load is started, no local "Load Success" is reported. Local instances are also parented to the manager's transform instead of the parentObj that was passed in.

I'll make each subscription idempotent by unsubscribing before subscribing. This keeps the existing API; tracking a "subscribed" flag would be the alternative. TestUI also has to unhook the version and server-update handlers. The success callback should fire whenever the load is not a server load. RunScript should stop when the bundle fails rather than touch a null assetBundle. The test pins this down: bump the version file, reopen the scene, wait until every state label reads "Load Success", and check that exactly two "full" children exist under InternalAdManager.